A store's photo-host token is only created by a separate deployment step. Until someone runs that step, publishing an item photo fails as "not configured". That blocks item-photo publication, market sync and KitchenHub menu photo preparation. The token should be created automatically the first time a store publishes a photo.

Right now IsConfigured on CloudflareProductPhotos just checks whether the store's token file exists. Nothing in the request path ever creates that file. Only Provision does, and the tests call it by hand through a cast on the IParentPhotoPublisher service, with a comment saying provisioning is a deployment step. IsConfigured is asked before every publication, so it is the single place where a missing token can be noticed at the moment it matters. I'll have it call Provision when the file is absent and then re-check the file, so the answer still reflects what is actually on disk. I'm not adding a separate provisioning route. That would bring back the same missing step.

Concurrent first calls could both try to provision. Token reads already tolerate a file created by a concurrent call, but whether Provision itself tolerates this still needs a look. If Provision throws, IsConfigured throws too. Afterwards the manual Provision calls in MarketSyncTests and RouteGroupTests go away. The tests should show that publication, market sync and KitchenHub photo preparation succeed on a store that was never provisioned.